When the V3 release UI is on but not set to decorate the settings screen, the settings panel comes up unstyled and badly laid out. The older compact-settings and responsive-settings behaviours get switched off anyway, and nothing replaces them. The V3 setup also only runs once at load, so enabling the component later leaves the older UI layers active. The settings panel should keep its working layout whenever V3 is not taking it over.

Right now KA10ReleaseUIFinalV3 does its setup in Awake. It grabs the GameManager and disables any sibling whose type name is KA10FinalReleaseUIV1, KA10ReleaseUIPolishV2 or KosanAdamV0950bSettingsCompact. Later, when it picks up the settings card, it also disables the compact component and the KosanAdamV0942lResponsiveUI on the V0941_Settings group. None of that looks at decorateSettings. So if that flag is false, V3 leaves the settings alone but still switches off the components that would otherwise lay them out. Awake also runs only once, and its early `if (!enabled) return` means a component that starts disabled never does the handoff at all.

I'll move the setup to OnEnable so it runs each time the component becomes active. I'll also gate every settings-related disable on decorateSettings: the sibling-name check for KosanAdamV0950bSettingsCompact and both disables in the settings-card path. I'm keeping the checks inline rather than adding a separate ownership helper, since there are only three of them. Because OnEnable can now run more than once, I still need to check that the rest of the setup tolerates repeated runs. Tests should cover both values of decorateSettings: with the flag false, compact and responsive stay enabled; with it true, they're disabled. They should also cover enabling V3 after startup.